In MasterLvDetailDlg, the local collection that gathers the master-level detail rows before they go into the detail grid is named `list`. That generic name says nothing about its contents. Give it a clearer name so the method reads more easily, with no change to the dialog's behaviour.

The method builds a List<object> from the master-level buff groups for `_masterKind`. For each entry the loop does not skip with `continue`, it adds a GridItem_MasterDetailInfo, where `i == 0` marks the first buff row of each level. It then inserts the whole collection at index 0 of `_detailGrid` with InsertRange and jumps to the first entry. The variable is called `list`, which only repeats its type. Anyone reading the loop has to look ahead to InsertRange to learn that it holds grid rows. Renaming it to `rows` makes that clear where it is declared.

This is a rename of a local only. The declaration, the Add inside the loop and the InsertRange argument all change together. Nothing outside the method refers to this variable, so no other files need to change. A test would just confirm that the grid still gets the same items in the same order and still jumps to index 0. Building the project is enough to catch any use I missed.